The replay-handling code in the OblaLio namespace uses the `this.` qualifier on `replayEditorDockItem` in some places and not in others. The maintainer wants these redundant qualifiers gone so field access reads the same way throughout and follows the project's style.

Three spots access the replay editor dock item as `this.replayEditorDockItem`: the `FocusReplayPanel` method and the blocks that call `InitializeReplay` and `OpenReplayPanel`, one of which is in `OpenReplay`. In those places the qualifier is redundant. None of these methods declares a local or parameter named `replayEditorDockItem`, so the bare name already resolves to the same member. Calls such as `InitializeReplay()` and `OpenReplayPanel()` are already written without `this.`, so the file is inconsistent. I drop the qualifier at each use and keep the calls and their order exactly as they are.

I am choosing not to rename the field or change how the dock item is reached. That would go beyond a style cleanup. Behaviour must not change, so no new test is needed. The existing replay-opening and focus paths only need to build and act as before. Other files are being tidied in the same way, and they still need a look for any place where a local or parameter shadows a field. In such a place `this.` is required and must stay.